Three test fixtures each assemble their own uninitialised Form1 and wire panels into it by hand. The overview-panel tests and the PanelTests fixture both fill in the same five panel fields, and the badge-panel tests install only the badge panel. The setup is repeated and can drift from one fixture to the next. Every fixture should get the same fully wired main window, built in one place, and test the panels that window holds.

Right now the overview-panel test constructor builds a Form1 with FormatterServices.GetUninitializedObject. It then calls PanelTests.set five times: once to install a badgePanel and once each for the four overview panels it keeps in aPre, aIn, aOut and aAll. The PanelTests constructor repeats the same five calls. The badge-panel fixture installs only badgePanel1, so its form never has the overview panels. That form differs from the other fixtures' form, and the badge tests run against a form that has a different shape.

I'll move the construction into a single static helper on PanelTests, mainFormWithPanels. It returns a Form1 holding all five panels, built the same way the constructor builds them. Each fixture then reads its panels back out of that form through PanelTests.get by field name, rather than creating its own instances. I could have kept the local construction and only shared the set calls, but then each fixture could still build a form with a different set of panels. Reading panels back means the panels under test are exactly the ones the form owns. The field names passed to get must match the ones set uses, including "allRegistrationsOverPanel1" for the allRegistrationsOverviewPanel. The System.Runtime.Serialization using is no longer needed here and can go. The existing tests should keep passing unchanged, which shows the shared setup is equivalent.